The scraping readers under BetCompare.ViewModel are hard to read. Local names are misspelled or meaningless ("equipeExdesireName", "test", "listMAtchs", "nodlineCote", "notacote"). One reader still uses names copied from the coteur reader. Some locals are declared as null, assigned once and returned straight away. This makes the fragile sibling-walking code harder to follow and to fix when a site's layout changes. I want the readers cleaned up so that names say what they hold and there is no needless ceremony. Scraping behaviour and results must stay exactly as they are today.

In this reader, the away team's name is split out of the match name and kept in a variable called equipeExdesireName. That name is garbled and should be equipeExterieureName, to match the EquipeExterieure property it feeds. GetMatchName walks seven NextSibling hops and stores the text in a local named "test". That hides the fact that it is the raw match name before newline stripping and ConvertToText. The method that fetches the prono page declares docProno as null, assigns it, and returns it. GetCote copies InnerText into a local and returns the local. Neither temporary adds anything, so I return the awaited GetHtmlDocument result and node.InnerText directly.

I am deliberately not touching the logic. The sibling chains, the substring arithmetic with its +2 skip past the separator, and the null-prone FirstOrDefault calls all stay as they are. The method where the null-prone FirstOrDefault results are dereferenced is where a NullReference would surface, and changing that behaviour belongs in a separate change. Inlining an awaited return inside an async method keeps the same semantics. It still awaits and still propagates exceptions to the caller's try.

The same cleanup has to happen in the sibling readers so the codebase is consistent. In the coteur reader, listMAtchs becomes listMatchs, nodlineCote becomes nodeLineCote and notacote becomes nodeCoteDomicile, and IDFDJ is inlined. In the kjames reader, FillSports becomes FillPronos, a comment that mentions it needs the same update, and the misnamed equipeDomNode in GetEquipeExterieure is renamed. In SosPronosReader, the leftover _coteurUrl, _coteurMainHtmlDocument and RetrieveCoteurMainHtmlDocument become Sos-prefixed names, and nodes/nodes2 become linkNode/fontNode. Because this is a pure rename, a test should pin the output: parsing saved HTML fixtures should give the same team names, odds and match names before and after.